The circle pillar save/open round-trip test is fragile. It fills the alpha angle with "22,5", and that input depends on a comma decimal separator, so it may not parse the same way under every culture. It also reopens the project without checking whether any dialog appears. As a result, an open that fails on Mono, where the file is saved through a backslash path, can go unnoticed. The test should use culture-neutral input and fail loudly if opening the file produces any dialog.

Right now the test types "22,5" into tbxAlfa0 and later expects DecimalValue to be 22.5M after reopening. That only works if the current culture treats the comma as the decimal separator. On another culture the value could be parsed differently, or rejected by a validation dialog, and the assertion would then fail for reasons that have nothing to do with save/open. I am switching to the integer "30" and expecting 30M, which reads the same under any culture. I still choose a value other than the default so the round trip actually proves something.

The second gap is that mf.OpenProject(path) is called bare. If the open pops a message box, for example because the file is saved through a backslash path and the path can't be resolved on Mono without MONO_IOMAP=all, the later asserts might fail confusingly or the dialog could hang the run. Wrapping the call in Dialogs.Capture and asserting the result is empty pins down that the open completes silently. A comment will record the MONO_IOMAP requirement so anyone hitting that failure knows the cause.